The game activity list screen still refers to event IDs, activity types and double-reward identifiers under names that no longer match the consolidated enums the other UI frames are moving to. Because those frames are being updated together, this screen probably stops building or drifts out of sync. Bring it onto the same naming without changing behaviour: back and list-click handling, the rows it hides, the double-reward badges and the first-click tutorials should all work as before. Other screens also need a named way to open this list on the Friends row, rather than relying on a bare number.

This frame registers two GUI handlers in OnActive and removes them in OnDeactive, using GUIFrameEventID.eFormBackID and eOnActivityListClick. When it builds the list, it skips rows whose act_type is eCEActivity or eDefendTower. It hides eWuBian unless the double opening for EDoubleActivityType.EDAT_ShengYuan is active. It turns on the "item/Double" badge on the first and second rows using EDAT_FuBen and EDAT_HuangJin. On a list click it starts the tower-defence and resource-raid first-click tutorials, keyed on eDefendTower and eShengyuan. All of these names belong to the older scheme.

The other frames moving alongside this one point the way. FormBack is registered through GUIFrameEventID.eFormBack. Double-reward checks go through TabType values cast to int, such as WorldBossDoubleDrop and GachaAddReward, and frame IDs lose their "Frame" suffix. So I am not inventing a new mapping here. I am lining this file up with names the project already uses: eFormBack and eActivityListItemClick for the events, eCrystalRefill, eDott and eRobTreasure for the activity types, and ExpPveDoubleDrop, GenPveDoubleDrop and GoldPveDoubleDrop as TabType members in place of the EDoubleActivityType values. I could keep local aliases for the old names, but that leaves two vocabularies in one codebase, which is what this cleanup is trying to end.

The risk is in the integer values, not the spelling. Formula_cs.DoubleOpening takes an int. If TabType.GenPveDoubleDrop does not carry the same value that EDAT_FuBen carried, the badge quietly shows or hides at the wrong time, and nothing fails at build time. I need to check those three TabType members against the old double-activity values and against whatever the server sends. The same goes for the EActivityType renames: eDott has to equal the old tower-defence type, eCrystalRefill the old eCEActivity, and eRobTreasure the old eShengyuan. EHomeFeature.eDefendTower and EActivityType.eWuBian keep their current names here, so those paths need no change.

The badge logic still depends on row order ("This relies on the order of ActivityDataList"), and rows one and two stay hard-coded. I'm leaving that alone. The new piece is a small public nested enum, EGameActivityFrameIndex, with Friends = 0. The file already has a public firstIndex field, and other screens probably set it before forwarding to this frame. A named value lets them ask for the Friends row without writing a literal 0. I'll keep it to the one entry that is needed now.

Other things to check: every remaining user of eFormBackID, eOnActivityListClick and the old activity-type and double-activity names across the project, since those probably change at the same time. Any button or prefab wiring that raises the list-click event must use the renamed ID, or OnListItemClick will never fire. The caller that opens this screen on the Friends row should switch to the named index.

A test should confirm the following:
- Back and list clicks still reach FormBack and OnListItemClick after OnActive, and stop after OnDeactive.
- Crystal-refill and tower-defence activities are left out of the list.
- WuBian appears only while the experience double drop is open.
- The first two rows show the Double badge exactly when the general and gold double drops are open.
- The first click on the tower-defence and rob-treasure activities still shows the assistant tutorial once.